The edit command for roof drains (Dachabläufe) in the pipe-network view does nothing: it goes through the listed drains but no dialog opens. Users need to edit each drain's properties from this command, like they can for other objects.

Right now the method takes the entities behind `DachablaufList`, enumerates them through `AsParallel()`, and runs an empty loop body, so nothing happens. The fix is to open the standard property dialog for each drain. I'll resolve `IPropertyDialog` through `ComponentInterface.Instance`, the same way the gewerk view model now gets `TalrovelBase` and `MessageLogger` from the application container. That is better than adding a dependency property that something would have to inject. I'll call `EditObject` with the drain and its `LocalizedEntityTypeName` as the title.

An empty list opens no dialog. The `foreach` probably consumes the parallel query on the calling thread, so the dialogs open one after another there. Their order may not match the list, though, and I'm leaving `AsParallel` as it is. A test should register a fake `IPropertyDialog` and check that `EditObject` is called exactly once per drain with that drain's localized type name.